A progress-bar cell in the grid crashes the refresh when its cell value is null, not an int, or outside the bar's range. Such cells should instead show a sensible value (empty for missing data, pinned to the limits otherwise), so one bad value cannot break the UI.

Right now RefreshValues casts CellValue straight to int and assigns it to progressBar.Value. The cast throws for null or any non-int value. The assignment throws whenever the int falls outside Minimum..Maximum, which default to 0..100. The doc comment even documents both failure modes. Data from the grid can easily be missing or slightly out of range, so I want the cell to degrade instead of throwing.

I'll use a type check and fall back to progressBar.Minimum when the value isn't a boxed int. That way null reads as an empty bar. I'll then clamp with Math.Max and Math.Min against the bar's own Minimum and Maximum rather than hardcoded 0 and 100, so custom ranges still work. I'm not converting other numeric types like long or double here; those are treated as missing too. The base refresh still isn't called, and the summary needs rewording to match. Tests should cover null, a string, -5, 150, and an in-range value like 42.